Every controller method opens its MySQL connection from a connection string written inline in the code. The same few server and database combinations are copied into dozens of methods across many controllers, plus one class in the OnlineModel namespace. Pointing the application at a different server, database or account, for example for a test environment or after a server move, means editing and rebuilding every one of those spots, and it is easy to miss one. We want a single place that decides the final connection string, so environments can be switched consistently. By default, behaviour must not change.

Right now each method in this controller builds its own connection string as a literal and hands it straight to a MySqlConnection. Two strings appear in this file: one for the doctors_handingover database, used by Get_Patient_List_for_Handing_Over, Get_Handing_Over_Data, Get_Handing_Over_Data_by_Ward, Get_Handing_Over_Data_by_UHID and another method, and one for his_db, used by the tumor board update and select methods and Get_Tumor_Area_List. Some methods name the variable ConString and create the connection outside the try block. Others name it ConString1 and create it inside. The other controllers repeat the same pattern with a few more servers and databases, including some strings that carry a password and extra options such as Convert Zero Datetime.

The underlying problem is that there is no single point where a connection string is resolved. Every literal goes straight into a connection, so nothing can adjust or replace it for a given deployment. A rename, a server change, or a credential change becomes a hunt across the codebase.

I plan to route every literal through one static helper, CommonClass.getconnection, and pass the existing string as its argument. I'm choosing this over moving everything to named entries in a config file right away. Replacing each literal with a key would force me to invent and maintain a key for each server and database pair, and it would change behaviour immediately if any key were missing. Passing the current string keeps each call site self-describing, and the helper can fall back to it. The helper then becomes the one place where an override, lookup or rewrite can happen later, probably driven by configuration. The edit at each site stays a mechanical wrap of the existing expression. Variable names, where the connection is created relative to try, and the SQL text all stay as they are.

One edge case is that some methods open a connection whose default database differs from the tables they query. In the other controllers, a his_db connection selects from doctors_handingover.patient_details_dummy using fully qualified names. The helper must not assume the database in the string matches the queries, and it must keep the schema-qualified SQL working. That means it should preserve the server and credentials rather than only swap the database name. The strings also differ in shape: some have no password, some use "Password" and others "password", and some have extra options. So the helper should treat the argument as an opaque string unless it deliberately recognises it, and it should return it unchanged by default.

Beyond this file, every controller that builds a MySqlConnection from a literal needs the same wrap, and so does the class in the OnlineModel namespace. The helper therefore has to be reachable from both namespaces. Whether CommonClass is already visible there still needs a look, along with whether any remaining direct constructions survive elsewhere after the sweep. I should also search for connections built via variables or fields rather than literals, since a text search for "server=" could miss them.

A test should pin down that, with no override configured, the helper returns exactly its input for each distinct string in use, so behaviour is byte-for-byte unchanged. It should also check that when an override is configured, every call site resolves through it. A simple check that the project has no MySqlConnection constructed from a bare string literal would stop new inline strings from slipping back in.